When an export finishes, nothing in the output folder records how it was produced. That means which model, which 3D view, which Revit version, when it ran, whether it was a local export, which trees and extras were switched on (space, discipline, system trees, grid, plan views, textures, CAD links), and the level-setting options and offset. Downstream consumers and support staff have to guess. The export should leave a small machine-readable marker file in the output directory that captures all of this, so a result can be identified and reproduced.

Today the export state lives in scattered statics: modelName, cur3DViewName, m_bIsLocalExprot, the levelSettingOption1–3 fields and levelSettingOffset. The user's choices for the optional content sit in the "文件属性" section of the settings read through INIHelper.GetIniKeyValue, which returns a string. None of this reaches the output folder, so once TmpOutputDir is packaged nobody can tell what settings went into it.

I'll add a static method alongside ExprotFinish that builds a JObject and writes it as compact JSON to Stamp.json in TmpOutputDir. Newtonsoft is already used by the collectors, so JSON fits better than dumping another INI. It's also easier for the consumer to parse. The Revit version isn't held anywhere static, so the method takes the UIApplication and reads Application.VersionNumber. I turn the INI flags into real booleans by comparing with "true". That way a missing key, which gets the "" default, comes out as false instead of an empty string. The comparison is case-sensitive, so I should check that the code that writes these keys uses exactly "true". Time goes out as a fixed "yyyy-MM-dd HH:mm:ss" local string.

Callers still need a look. Something has to invoke the new method after TmpOutputDir exists and the level options are set, and before the folder is zipped or moved. Probably this happens at or just before ExprotFinish. File.WriteAllText will throw if the directory is missing. A test should run the method with known statics and INI values, then check that every key is present and that booleans are booleans. It should also check that absent INI keys give false.